Several test projects each carry their own copy of the helper that runs an action while answering the modal dialogs it opens: message boxes get closed and their text collected, and other forms are handed to a callback. The copies have drifted. One accepts an answer to give message boxes and the others do not, and one needs an extra extension method just to enumerate open forms. I want one shared helper that every test suite uses, including the cargo-to-clients tests, so that a fix or improvement lands once and behaves the same everywhere.

Today the cargo-to-clients tests call `DatosCargo.ConDialogos` everywhere a button or entry method opens a modal form. That covers the catalog check on `clsCargoClientes().CargoClientes`, the F6 search through `FrmBusqueda`, the F10 preview through `FrmVistaPrevia`, and the validation messages collected into a list and compared with `Assert.Equal`. The tax-definition tests have the same routine on their `Datos` class, and so do the scale-interface tests. The tax version polls `Application.OpenForms` on a 50 ms `Timer`. It skips forms that are not visible or not modal. For `MessageBoxForm` it reads `msgbox_text` by reflection, falling back to `f.Text`, records the text and closes the form. Any other form goes to the responder. To copy the open forms it uses a private `Cast` extension over `FormCollection`.

The cause is plain duplication. Each suite grew its own copy, and they no longer agree. The scale tests already pass a third argument saying what the message box should answer, and the tax version has no such parameter. Keeping the copies aligned by hand is what has already failed.

I'll put one static `Dialogos` class with `ConDialogos` in a shared test namespace, `Pruebas.Comun`, and reach it with `using static` in each suite. That way the call sites only drop their class prefix and read as before. The signature takes the action, an `Action<Form>` responder that may be null, and a `DialogResult respuesta` defaulting to `DialogResult.None`. When `respuesta` is not `None`, the helper sets `f.DialogResult` before `Close()`. With the default, it just closes, which matches what the tax copy does now. That default means the cargo and tax call sites need no change besides the prefix. The alternative of making the cargo class forward to the shared one would still leave a layer to maintain, so I'll remove the local definitions instead. The tax `Datos` loses `ConDialogos` and its `Cast` helper, and its summary no longer mentions dialogs. The open-form snapshot becomes a plain `foreach` into a `List<Form>`, so no extension method is needed.

The scale suite probably relied on its local copy behaving as if OK were answered when no answer was given, or something close to that. To keep its behavior, I'll pass `DialogResult.OK` explicitly on the login call and on the search-grid call. Its existing three-argument `Generar` call already supplies `respuesta` and maps directly. I still need to check what the removed scale copy did exactly, so the explicit OK really matches it.

Edge cases stay as they are. The snapshot is taken before iterating, so closing a form inside the loop does not disturb enumeration. A null responder leaves non-message forms alone, which the cargo validation test relies on when it passes `null`. The timer is stopped and disposed in `finally` even if the action throws. If `msgbox_text` is missing on some runtime, the fallback to the caption still yields a string, though the assertions on exact message text would then fail, which is acceptable.

For testing, the existing suites are the check. The three cargo validation messages must still come back in order as single-element lists. The F10 preview must still populate `listados`, and the catalog lists must still be read from `FrmCargoCliente`. On the scale side, login and search must behave exactly as they did with the local helper. Every test project also needs the shared file compiled in or referenced, which probably means project file changes elsewhere.